The loading code for a money calculation's stable and occasional money flow items uses loop and local variable names left over from the mood tracking code (moodLevel, moodValue and their Da counterparts). Anyone reading it is misled about what is being loaded. The names should describe stable and occasional money flow items, with no change in behaviour.

The method clears `_stableItems` and `_occasionalItems`. It then queries the `StableMoneyFlowItemDA` and `OccasionalMoneyFlowItemDA` tables for rows whose `MoneyCalculationId` equals `_da.Id`, wraps each row in a new DAL object, loads it, and adds it to the matching list. The logic is correct, but the variables are called `moodLevelDa`/`moodLevel` and `moodValueDa`/`moodValue`. That names data types from a different tool, probably because the block was copied, and a reader checking the stable-items loop has to translate mood levels into money flow items in their head. I'll rename them to `stableItemDa`/`stableItem` and `occasionalItemDa`/`occasionalItem`, matching the collections they fill.

This is a pure rename of locals, so queries, ordering, and which list each object lands in all stay the same. No signatures change and no callers are touched. The emotions pack loader has the same problem with `valueDa`/`valueDal`, so I'll give it `emotionTraceItemDa`/`emotionTraceItem` for consistency. No new test is strictly needed. If a test exists around loading, it should still confirm that each calculation gets exactly its own stable and occasional items, in the right lists.